Code in the Framework.Project.Info namespace refers to plain `Exception` when it means the standard .NET exception type. This breaks, or resolves to the wrong type, when another type named `Exception` is visible in that namespace. Every such reference should unambiguously mean System.Exception. Filter parsing, error wrapping and logging must keep working unchanged, with the parser's error still attached as the inner exception.

Right now the view, multi-view and table loops each declare a local `Exception error = null`, pass it by ref to `InitialFilter.TryParse`, and hand it to `CProjectException` as the inner exception when parsing fails. `TryParse(string, ref Exception)` elsewhere uses the same bare name. That only works while `Exception` resolves to System.Exception. Probably a type with that simple name is reachable from Framework.Project.Info, and then declarations, catch clauses and the ref parameter would bind to it. A ref argument must match the parameter type exactly, so one mismatched site is enough to stop the TryParse calls from compiling.

A file-level `using Exception = System.Exception;` alias placed outside the namespace would not reliably win, because names declared in the enclosing namespace take precedence over it. Writing `System.Exception` at each site is explicit and has no scoping surprises. It must be applied consistently: the TryParse signature, every local passed to it, the catch clauses, the `CScriptException` constructor and the `throw new` sites. Other files in the namespace still need a look for bare uses. A test should check that an unparsable initial filter still raises `CProjectException` whose inner exception is the parser's error, and that the project builds cleanly.